Fetching a block of controlled-vocabulary terms from CONTENTdm fails whenever the block is smaller than the whole vocabulary. The range line's count and total are read swapped, so End overshoots TotalTerms and the End setter throws. Partial fetches need to work, with TotalTerms and End reported correctly.

The parser reads the range line after the return code as three numbers: first term, then what it treats as numberWithSameSort, then TotalTerms. The existing comment itself walks through "0 1 256 156": firstTerm 1, numberWithSameSort 256, TotalTerms 156, so End becomes 256, which exceeds 156 and throws. The real layout is first term, total, count. The two fields are simply read in the wrong order. I'll swap them: read TotalTerms second, then numberWithSameSort up to the end of the line. TotalTerms still has to be set before End because the End setter checks against it. Start stays firstTerm and End stays firstTerm + numberWithSameSort - 1. I'll rewrite the comment to match.

When the block covers the whole vocabulary, count and total are equal, so the swap makes no difference. That probably explains why only partial fetches failed. For the test I'll set CVocabTermsToDownload to 5, fetch the "subjec" field from term 1, and assert 5 terms, TotalTerms 10 and End 5. A finally block restores the setting afterwards.